A Nasa titration gives wrong results at the first point when the solid that actually precipitates comes after an absent solid in the species list. For example, Fe(OH)3 listed after Cu(OH)2 with CuCl2 + FeCl3 against NaOH. At V = 0 the solution should reach pH 2.05 with only Fe(OH)3 present. Users need results that do not depend on species order.

In the block that builds the `left`/`right` system, both loops over the non-aqueous phases stop at `nbAq + nbSolidePresent`. Inside the loops, `use[k] > 0` already picks out the present phases. But `nbSolidePresent` is a count of present phases, not an index limit. The present phases can sit anywhere in the gas and solid range. With Cu(OH)2 first and Fe(OH)3 second, the count is 1. The loop then only looks at the Cu(OH)2 slot, which is unused, so the Fe(OH)3 column and row never enter the system.

The fix is to scan the whole range `nbAq` to `nbAq + nbGaz + nbSolide` and let the `use` filter choose. I keep the filter rather than compacting indices because the rest of the code already keys on `use[k]`. Since gases are now part of the scan, I still need to check that `use` has entries for them and that the `jj`/`ii` counts still match the matrix sizes set elsewhere. A test should pin pH 2.05 at V = 0, a Cu(OH)2 product of 0, and an Fe(OH)3 product of about 2.965e-5.